The floating pools, the water that lifts a RUBBER body and the buoyancy pool that lifts an ICE body, sit in the gimmicks scene. They work by pushing on a Rigidbody, but the Rigidbody player lives in RigidbodyStage, so the player cannot try floating as RUBBER. The pools and their underwater overlay should move into RigidbodyStage and keep working there. Separately, the jointed wall in that stage breaks as soon as a METAL player walks into it. It should break only on a harder hit, such as a METAL body falling onto it, and hold against a walk.

Right now the stage sets Wall_MetalJugement on the player with a PlayerSpeed of 3. The current test holds "w" into the wall and expects every FixedJoint to be gone, so an ordinary walk already counts as a breaking hit. That makes the wall trivial. I will raise the threshold to 5 so a walk stays under it, probably, and a fall onto the wall goes over it. The stage comment should say the wall breaks when met "faster than a walk, as in a fall".

The pools are built in GimmicksScene: a WaterPool with Water.upSpeed 2 and a RubberFloat inside it, and a BuoyancyPool whose Buoyancy gets the WaterOverlay object and the camera, with an IceFloat inside. The Main Camera also gets a trigger SphereCollider and a kinematic Rigidbody there, and the overlay relies on those. In GimmicksScene that camera setup exists only for the pool, so I will move it together with the pools into RigidbodyStage rather than keep it in both scenes. GimmicksScene's Ball helper is local to that scene, so in the stage I will create the cargo with Prototype.Body, passing the tag and a unit scale. I will place both pools at z 40, clear of the wall and the washing machine at z 15. The stage summary should list the pools. The wind zone and cotton stay in GimmicksScene, with a comment saying where the pools went.

The gimmicks test shrinks to the wind check only. The pool assertions move into the rigidbody tests: RubberFloat rises, IceFloat moves up or sits higher, and the overlay appears when the camera is inside the buoyancy pool and disappears when it leaves.

For the wall, one test should first walk the METAL player into it and check that the player stops around z 13.2 to 13.4 with all 3 joints intact. It should then jump as RUBBER beside the wall, ring to METAL while over it, and check that the player's tag is METAL and no joints remain. That needs the Load and Ring helpers made internal. The ring's mouse positions also need fixing, because today every non-GLASS form gets the RUBBER slice, so switching back to METAL picks RUBBER. The fix is RUBBER below, GLASS left and METAL right.